Drop support for the two oldest executive database versions, ST4 and ST3. Their databases should no longer be recognised by prefix or treated as a known version, since those releases are retired and should not keep appearing as valid versions.

The shared Versions table pairs each database-name prefix with the version it stands for, newest first, starting at "xse221_"/SE221. Today it ends with "xse104_" for ST4 and "xsmp10se_" for ST3, the only entry that breaks the "xse" naming pattern. To stop recognising those versions, I drop the last two pairs, so the table ends at "xse105_"/ST5. I edit the table rather than filtering at lookup time because it is the single source for mapping prefixes to versions. Keeping newest-first order matters if callers match prefixes in order, and trimming only the tail keeps that order.

Other code probably assumes a fixed row count for Versions or uses the ST3/ST4 names or the "xsmp10se_" prefix directly. Upgrade and migration paths from ST4 or ST3 still need a look. A test should check that an "xse105_" name still resolves to ST5, that "xse104_" and "xsmp10se_" names no longer resolve, and that CurrentVersion stays SE221.